In the hardware test window, most controls do nothing. Clicking Save, Copy, Up, Down or Direct Latch Access has no effect. Changing the programmer type, wait time or BX40 mode does not mark the step as modified or update the view. Picking a programmer does not reach the BX48 test control, and the BX40 radio buttons are ignored. The Open action is empty, so a saved test cannot be loaded. All of these controls should work again. Opening a test should ask for a file and load it. Every file that is saved or opened should appear in the recent test files list.

Every event handler in this part of BxHardwareTestGui is declared as a plain Private Sub with the usual (sender, e) signature, except UC_Programmer_ProgrammerSelectionChanged, which takes (sender, BxProgrammer), and none has a Handles clause. Unless something calls AddHandler for them, and the symptoms say nothing does, they are dead code. The buttons never save, copy or move steps. numWaitTime and cboBX40Mode never set mModifiedStep. cboTestProgrammerType never refreshes mTestProgrammer or calls UpdateComboboxes. UC_Programmer's ProgrammerSelectionChanged never passes the selection on to BX48HardwareTest1. btnTestOpen_Activate has no body at all, so loading a test is not possible even when the event fires.

The fix that matches the rest of the class is to add Handles clauses naming the control and event each method was written for: SaveButton.Click, CopyButton.Click, TestUpButton.Click, TestStepDownButton.Click, btnDirectLatchAccess.Click, and the SelectedIndexChanged, ValueChanged and CheckedChanged events of the combos, numeric field and R_BX40 radio buttons. I could wire them in the constructor or Load with AddHandler, but Handles keeps each binding next to its method and needs no extra setup code. It does require every one of these controls to be declared WithEvents in the designer part, so that still needs a look. I also need to confirm the designer does not already add any of these handlers. If it does, adding Handles would make them fire twice, and a double copy or double move would be easy to miss.

The empty radio button handlers, such as R_BX40_Pin28Dig and R_BX40_Pin1Dig, get a Handles clause too. That is harmless, and all R_BX40 handlers then follow one pattern. The VPP and VCC handlers call BX40RadioButtonChanged, which finally takes effect.

For Open, the handler shows OpenFileDialog1 and returns at once unless the result is DialogResult.OK. Only then does it pass FileName to the existing OpenFile routine, so a cancel leaves the current test untouched. I am not giving btnTestOpen_Activate a Handles clause here, because I still need to check which control should raise it. It stays unwired until I do, so the Open action still does nothing for now.

For the recent list, I record the file once the work has succeeded: after writer.Close() in Save, and after FileReader.Close() at the end of OpenFile. I call it inside OpenFile rather than in the button handler so that any other path that opens a file, such as choosing an entry from the recent list itself, is recorded the same way. Save only shows its dialog while mTestFileName is unset. I need to look at what happens when that dialog is cancelled, so an empty name does not end up in the recent list. The other parts of this partial class have the same missing Handles problem, including the Load handler, the step editing fields, the Perform buttons and the BX32/BX40 voltage combos and lists. They need the same treatment, or the window will only half work.

A test should pin down several things. Clicking each button runs its action exactly once. Changing the wait time, BX40 mode, step name, Vpp or Vcc sets the modified flag. Picking a programmer updates BX48HardwareTest1.SelectedProgrammer. Cancelling the open dialog keeps the loaded steps. Opening or saving a file adds it to the recent list, and a failed or cancelled operation does not.